When the request for the H.264 encoder operation mode brings back no response, setting up the default streams goes on as if the reply were valid and can fail on a missing response object. In that case the camera should be left with its default streams, with the existing warning logged.

Right now the code sends a READ of RcpOpCodes.H264EncoderOperationMode through client.SendRequest and returns early only when success is true and rcpResponse.isError() is true. If the send brings back no response, rcpResponse can probably be null. That case skips the guard and runs on into code that likely reads the response, and that will throw. The comment even says a failed send does not take this path, which is exactly the gap.

I want to keep the existing error-reply rule as it is and add a null check in front of it, so a null response also logs the "OperationMode not supported" warning and returns. The null test has to be evaluated first, since calling isError() on a null response would throw. A failed send that still returns a non-null response keeps its current path. Whether that path is correct still needs a look. A test should pin down that a null response returns early with the warning, and that an error reply after a successful send still does the same.